The plain report layouts' shared helpers, including one named Text, are visible unqualified everywhere in the project. Text collides with the System.Text namespace, so ordinary code like DoorGroupSetup's file-name cleanup resolves to the wrong thing. Keep these helpers available only to the report layouts that use them.

ReportLayout is a Friend Module at the project's root namespace. VB lifts a module's members into that namespace, so Text, the list-table builders and the footer helper are reachable from every file without qualification. In DoorGroupSetup, Text.RegularExpressions.Regex.Replace is meant to reach System.Text, but a module member called Text competes for that name. Renaming Text would be the obvious alternative. It would mean touching every caption and data box in the dozen layouts, and the other generic names would still leak. So I'll put the module in a namespace of its own and have each layout that uses it import Valvivio.ReportItems.

Each of the listed layouts needs that Imports. Any other caller of these helpers, if there is one, still needs a look, because it would stop compiling. I'll also write System.Text out in full in DoorGroupSetup so it no longer depends on how names resolve. The check is that the project builds, the reports render as before, and door names still get their characters stripped, with the blank-name fallback to the door caption unchanged.